The local names in getPublishedAsset are generic and numbered, like wrapper1, and they say nothing about what the variable holds. The local should get a plain, meaningful name, in line with the cleanup across the core plugin classes, so the code reads easily and stays consistent. Behaviour must not change.

Right now getPublishedAsset asks libraryDispatcher.getPublishedAsset for the wrapper of this.assetURN and keeps the result in a local called wrapper1. If that local is non-null it returns wrapper1.getPublishedAsset(), otherwise it returns null. The logic is fine. The trouble is the name: the "1" suffix means nothing, since there is no second wrapper here. The same numbered-name pattern (text1, list1, adapter1, num1) is being cleaned up in the other core plugin classes, and this method should read the same way.

The method has only one wrapper in scope, so plain "wrapper" is clear enough. Something longer like publishedAssetWrapper would only repeat the type. This is purely a rename. The null check and the returned value stay exactly as they are, and the JavaThrownExceptions attribute stays too. The name is local, so nothing outside the method needs to change. Any existing test that checks a null return when the dispatcher gives no wrapper, and the returned asset otherwise, should still pass unchanged.